A list/stack container in the graphics model lays its children out wrongly. Every child sits at the start of the list axis, so in a vertical list all children are drawn at the top, and in a horizontal list all are drawn at the left, on top of each other. When the container sizes itself to its content, children's margins are also left out of the total along the list axis, so the container comes out too small. Children should be placed one after another, margins included, and the container's measured size should account for those margins.

Right now the layout routine starts from the content size (MeasuredSize minus Padding) and, for each child, works out an alignment offset on the cross axis (dz0 for vertical, dz1 for horizontal). It then sets Position using only the child's own margin on the list axis. There is no running offset, so each child gets c.Margin.Top (vertical) or c.Margin.Left (horizontal) as its list-axis coordinate, and they all overlap. The comment in the vertical branch says as much, which suggests this was left unfinished rather than intended. In the measure pass, the content-sized total along the list axis adds up only MeasuredSize.Height or Width of the non-FillParent children, plus padding, and ignores margins.

I'll add an accumulator z, set to zero before the orientation branch. Each child is placed at z plus its leading margin, and then z grows by leading margin plus measured extent plus trailing margin. The measure pass should add the same per-child amount, so the size it reports matches what the layout consumes. Doing this inline in both branches keeps to the existing structure, and I don't see a need for a separate pass. The cross-axis alignment math stays as it is.

Edge cases: FillParent children are still skipped when summing in measure, but in layout they add to z like any other child. I'm assuming their MeasuredSize has been settled by that point, which probably needs a check. z does not include Padding.Top or Padding.Left, and neither did the old positions. Whether positions are meant to be relative to the padded content area still needs a look. A test should stack three children with distinct heights and margins, then assert each Y position and the container's content-sized height. It should do the same for the horizontal case.